None of the card upgrade screens can be used in the assembled game. Training, Evolution, Over Training, Over Charge, Awaken and Reborn open as bare panels: the card slots, material list, cost buttons, labels and popups their scripts look for are missing, and the scripts are never attached. The list-card prefabs also lack their components. Players cannot enchant, evolve, limit-break, awaken or rebirth cards, and none of this can be tested. Each screen should work: spend gold and materials, raise the card and save it. After an evolution, the new card's image should be the one shown.

The scene builder in GameStart puts together the menu, the unit screen and battle from the UI manager's roots. The six upgrade roots exist (ui.UI_Training, ui.UI_Evolution, and so on), but nothing fills them. TrainingUnit, EvolutionUnit and the others are never added, so a call like TrainingUnit.Enchant has no component to land on. The list items those screens fill their tables with come from the "cardm", "carde" and "cardom" prefabs. Those prefabs are never given Cardinfo, UIButton, their image sprite, the enchant and level labels, or the star children, so the material list cannot hold selectable cards.

All six screens share one layout. There are Left and Right card panels with Unitimage textures and EGrade and Level labels, with a Count label on the left. There are also the card, card_next and card_Stuff slots, Button_Enchant and Button_Random with Value labels, the info labels, a Popup list, Scroll/Tablecard, a ScrollBar, Count, MtlCount and GradeLabel, and the QuestionPopup and ResultPopup, which start hidden. The star sprites run from 1 to 7 under several parents, so a loop builds them. I write one builder and call it six times with the script type and the unit screen's UnitMain, which every screen needs. The six scripts use the same field names, so I link the fields by a name-to-path map through reflection, not by writing six blocks of assignments. The map's lookup uses a null-conditional, so a script that lacks a field such as Btn_Random just skips it. The unitmain lookup has no such guard. That is on purpose, since all six should have it, but I still need to check that each script declares a public field named exactly unitmain. Otherwise GetField returns null and the build throws. I also call the existing GradeLabels helper on each screen. That probably gives them the grade labels the unit screen has.

The prefab fix is a loop over the three names, each built with the same tree. The seven stars start off, which I read from the leading minus on those paths.

While checking the Evolution flow, I find a real bug in EvolutionUnit. When the next-grade card was not owned before, the code adds a new row for it, but r keeps the material row from the earlier lookup. The result panel then loads that row's file as the "after" image. The comment there says so. Assigning r to the new inputdata fixes it, and the comment should now say that r holds the next-grade card either way.

The test harness needs a few things. GameRun.Returning needs to seed Awaken and Reborn item counts in the user info save. It also needs a way to select a card on the unit screen: pick its grade tab, then call Cardinfo.SelectCard on the matching list item. Then it needs a way to call a Cardinfo handler on a listed material by id, and a helper that looks up an owned card.

The tests should pin down the observable rules. Enchanting with a selected material shows 100% success, raises con by one, uses one copy of the material, takes 10000 gold and writes con 1 to the save. Without enough gold, GoldLesspopup shows and nothing changes. Evolution yields card 2001 for 150000 gold and uses up 1001. An over-enchant takes a legend past con 5 to 6. Limit break shows "1/1" materials, lifts Mlv to 31, uses one spare 6001 and costs 10000000. Awaken with one item turns 6001 into 7001.